Scheme enums declare alias members with the same values, such as None, Vertical and Horizontal in SubprocessInOutDefinition. Because of this, serialized schemes can name a value by either name, and the output is ambiguous. Each value should always be written under one name of its own.

The parallel-node check here treats an activity as SchemeGraphNodeType.WorkflowEngineParallel in two cases. One is when a fork transition leaves it with SubprocessInOutDefinition.Vertical. The other is when a fork transition enters it with Horizontal. Those names are aliases of Start and Finalize. When an enum holds two names for one value, ToString and the XML or JSON writers may pick either name. That is why a scheme can come out with "Vertical" in one place and "Start" in another. I am removing the aliases from the enum itself, so every reference has to move to the primary names. The alternative would be to keep the aliases and force the name at each write site, but that leaves the ambiguity in place for any writer I miss.

Here the swap is Vertical→Start and Horizontal→Finalize. The values are the same, so node classification should not change. The gateway-classification step and the XML serializer need the same swap, including None→Auto.

Saved schemes that still contain "Vertical" or "Horizontal" text would no longer parse once those names are gone. The parsing path still needs a look to see whether it must map the old names. A test should pin two things. A Start fork should serialize as "Start", never as an alias. A vertical-style fork should still yield a parallel node.